The request builder for the KV-Connect server module has side effects and quirks. Building one request replaces the certificate validator for every HttpWebRequest in the whole process. A certificate whose host name does not match is accepted as long as the chain check passes. Credentials with non-ASCII characters reach the server with '?' in their place. If writing the request body fails, the error is only traced, and the caller still gets a request back. The builder should affect only its own request, reject name mismatches, keep credentials intact, and let body-write failures reach the caller.

Right now every call to the builder sets ServicePointManager.ServerCertificateValidationCallback to ValidateServerCertificate. The comment above that line admits the setting is process-wide, with the last assignment winning. Any other part of the application that uses HttpWebRequest, or installs its own validator, gets overridden as soon as one of these requests is built. The validator itself ignores sslPolicyErrors entirely and returns whatever Crypto.Signing.VerifyCertificateChain says about the chain. A certificate issued to some other host therefore passes when its chain is acceptable.

HttpWebRequest exposes ServerCertificateValidationCallback per request, so I'll move the assignment there, next to ProtocolVersion inside the null check. Setting it at the same place where KeepAlive and redirects are configured keeps everything request-specific in one block. Resetting the global after each call isn't a real option: it races with concurrent requests and still touches process state. In the validator I'll check the RemoteCertificateNameMismatch flag first and return false when it is set. Other policy errors, such as chain errors, still defer to VerifyCertificateChain. That check is stricter and already owns the chain decision, so I'm narrowing only the name case and leaving chain handling alone. The doc comment on the validator has to say this now.

For the Basic header, Encoding.ASCII.GetBytes turns umlauts and similar characters into '?', so a password like "pässwort" is sent wrong and fails authentication. I'll switch to UTF-8, which is what most servers expect for Basic. The example in the comment ("user"/"pw" becoming dXNlcjpwdw==) stays correct because ASCII and UTF-8 agree on those bytes. I'm leaving the NetworkCredential in the credential cache as it is. That path probably uses its own encoding, and I'm not changing it here.

For the body, the request stream is opened, written and closed by hand. If Write throws, the stream is never disposed, and the catch only traces the message and falls through, returning a request whose declared ContentLength was never delivered. I'll wrap the stream in using and rethrow after tracing. Callers that assumed the builder never throws on body errors will now see the exception. I still need to check how they handle it, and they probably should not proceed with a half-built request anyway.

Tests should pin down several things. Building a request leaves ServicePointManager.ServerCertificateValidationCallback unchanged, and the request's own callback is set. The validator returns false when sslPolicyErrors includes RemoteCertificateNameMismatch, even with a valid chain, and still consults the chain otherwise. A username or password with non-ASCII characters produces the UTF-8 Base64 value in the Authorization header. A body-write failure propagates out of the builder.